The menu display page's query-string properties each store their value in a local variable and then return it in a separate step. The same pattern repeats across the menu pages. It adds noise and makes the code harder to scan. Each property should return its value directly. Nothing a user sees should change, and the code should read more consistently across the menu pages.

In DVWEB_Menus_Display, the getters for the menu alias, menu item id, item type, item name, relative path and file type all follow one shape. Each calls the matching DVQS helper, such as GetMenuAlias, GetMenuItemId, GetItemType, GetItemName, GetRelativePath or GetType, on Request.QueryString. It assigns the result to a local string like sMenuID or sFileItemType and returns that local on the next line. The local is never read anywhere else, so it adds nothing. I return the helper call directly. Every call keeps its argument and its order, so behaviour stays the same, including whatever null or empty value the helpers give back when a key is missing.

I choose this over building a shared helper or caching the values. The goal is only to clean up the code. Caching could change the result if the query string is read at different moments, and that is more than I mean to touch. The same tidy-up applies to the sibling pages: WFVFolder, MenuItemFileFolder, MenuItemFolder, MenuShareFolder and the menu builder. There, the folder-item casts and the LoadWebMenu result also return directly, and those casts can still throw as before. No new test is needed. The existing pages should still compile and show the same values for the same query string.